The Royal Mail barcode's DrawBarcode pads the top and bottom with a bare literal 1, so a reader cannot tell what the number means or where the quiet-zone rule lives. The vertical quiet zones should come from named, documented values that sit with the Royal Mail encoding rules, without changing the rendered output.

Today DrawBarcode calls AddVerticalQuietZone(1) before the three bar rows (3.423, 2.413 and 3.423 star) and the auto-sized text row, and calls it again with 1 after them. The two 1s are magic numbers. Other parts of the symbology, such as the RoyalMailChars table, already come from RoyalMailAlgorithm. This fits with the wider cleanup of unclear names elsewhere, such as leftData becoming routingCode and i becoming mask. I want TopQuietZone and BottomQuietZone constants on RoyalMailAlgorithm, both set to 1. They stay separate, even though the values match, so that each edge can be tuned on its own. Horizontal padding still uses LeftQuietZoneWidth, so I leave it alone.

Both constants must equal 1, so the grid rows and the layout stay exactly as they are. A test should check that the barcode grid has the same row count and the same row definitions before and after the change, and that the rendered output for a sample Royal Mail string matches a stored baseline.